The red-packet race started from the event list has no level of its own in the test scene setup. Only the boss race's level is configured. Without one, the race cannot run against its racers to a goal, and it cannot be tested end to end. It should play on its own level id, 102.

In this scene bootstrap, the DataController spawn sets one field, bossActvitityLevelId, to 101, which gives the boss race its own level. Nothing sets redPaperLevelId. NPCControl now checks the near-end-line speed rule against DataController.instance.redPaperLevelId instead of a hard-coded 3. The updated J18 test asserts that ModelLevelManager's CurLevelID equals redPaperLevelId after the race starts. So the red-packet race needs its own id, and 102 matches the GroundManager/Level102 object that another scene file sets up with three NpcLevelInfo racers. I'll set both fields in the same callback rather than adding a second spawn, so the two event levels sit side by side.

The TalkSystemManager component stays on that spawn, and the callback turns into a block. The comment should name both races. A test should pin down that the red-packet race lands on level 102 and lines up its three racers ahead of the runner. The boss race should keep running on 101.